Some local variables in the workflow element code carry names that say nothing about what they hold. One is `itm1`, the new list row for a location. Another is `_wrkEle`, written with a leading underscore that looks like a field. They should be renamed so the code reads clearly, with no change in behaviour.

When a location is added to the workflow, the method builds a ListViewItem in `itm1`. The row gets the zone name as its text and the location name and sample ID as subitems, a regular font, and the workflow element id in Tag. It then goes into `listViewWorkflowElements`. In the sample ID handler, `_wrkEle` holds the element looked up through `selectedWorkflow.WorkflowElements[(int) wrkFlwItem.Tag]` before its SampleId is set. Neither name tells a reader much. The underscore on `_wrkEle` also suggests a member field, which it is not. I'll use `newItem` and `workflowElement`, which follow the C# local naming style. This is the same kind of cleanup as in the sibling forms, where `bob`, `a`, `b` and `num` become descriptive names.

This is purely a rename within each method's scope. I need to check that every use of the old names is updated and that the new names don't shadow a field or another local in those methods. The Tag contract must not change: it still holds the element id that is cast back to int. No new test is needed. The existing behaviour of adding a location row and writing its sample ID back should be the same as before.